The cropping code in this file has a few readability problems that make it harder to maintain. There is a redundant condition that checks `size.HasValue` twice. Locals have terse names like `t`, `p1` and `p2`. There is a throwaway variable that exists only to be returned. I want this tidied so the code reads clearly, with no change to what the cropping does, and kept consistent with the sibling cropping control.

The method that updates `ClipRectangle` maps the frame's corners into the overlay path's coordinates. It uses locals named `t`, `p1` and `p2`, which tell a reader nothing. I'll rename them `toPath`, `topLeft` and `bottomRight` so the mapping explains itself next to the comment about the Stretch="Fill" viewbox. The resulting `Rect` is built from the same two points, so the hole still lines up with the frame the same way. In the output sizing, `size.HasValue && size.HasValue` is a duplicated test. I'll collapse it to a single `size.HasValue`, which is logically identical, so the later `max > size` comparison and the existing handling of size 0 are untouched. The render path builds a `CroppedBitmap` into `ret` only to return it, so I'll return the new bitmap directly.

The sibling cropping control has the same duplicated `HasValue` check, a misspelled `renderWith`, a needless `(double)` cast, and the same temporary-then-return pattern. I'm cleaning those up at the same time so both files read alike. Nothing here should change behaviour. Existing crop tests, or a quick manual crop with and without a size limit, should give identical output dimensions and the same overlay placement.